Several tests in the site test class still block on async calls by calling GetAwaiter().GetResult() on login start, cancel, complete and logout, and a small static helper exists only to do that blocking for sign-in. Blocking on tasks inside xUnit tests invites deadlocks and analyzer warnings and hides the async flow. I want these tests written as proper async tests that await the calls and check the cancellation failure asynchronously. I also want the string check on the saved connection file to use xUnit's dedicated assertion, so a failure gives a clearer message. Test behaviour should not change.

In SiteTests, CancelledLoginEndsWaitingWithALoginError and FinishedRecordingIsUploadedUntilLogout are void tests. They drive BrowserLogin.Start, Cancel, Complete and Logout by calling GetAwaiter().GetResult() on each task. The private static SignIn helper does the same blocking for Start followed by Complete. xUnit supports async Task test methods, so this sync-over-async is unnecessary. It risks deadlocks under a synchronization context, and the xUnit analyzers flag it.

I'll change both tests to return Task and await every call. For the cancellation case, Assert.Throws around a blocking call becomes await Assert.ThrowsAsync<RecorderLoginException>, passing a lambda that returns the Complete task. The status check of 410 stays the same. The code could also suggest an async SignIn helper, but only one test uses it. So I'll inline the two awaits where it was used and delete the helper rather than keep a one-caller method. This needs a using for System.Threading.Tasks.

SignInIsKeptCheckedAndRevokedAsVerifyLoginRunsIt needs a look to see whether it called SignIn. Its body probably does something else, but removing the helper would break it if it did. Upload.Send is synchronous and stays inside Assert.Throws<IOException>. That throw happens only after the awaited logout, so the ordering holds.

Separately, the account connection test uses Assert.False(File.ReadAllText(path).Contains(code)). Assert.DoesNotContain(code, text) expresses the same check, that the saved file does not hold the raw code, and reports the string on failure. These are pure refactors, so the existing assertions remain the spec. The cancelled login must still surface a RecorderLoginException with status 410. The upload must still return the session id, owner and frame count, and it must fail with IOException after logout.